The time-interval enum now has a single naming scheme: one-step members such as Year1, Quarter1, Month1, Week1, Day1, Hour1, Minute1 and Second1. The OLAP code that maps level names and level types to intervals and builds date parsers from drill-down levels still uses the old plural names (Years, Quarters, Months and so on), so it no longer builds. Bring this code onto the new names without changing behaviour. Level-name detection, the level-type mapping and the date values parsed from member keys must give the same results as before, down to the second.

This file turns OLAP level information into an ETimeInterval in two ways. The first is a keyword check on the lower-cased level name, done in a fixed order, where "year" gives Years and so on down to "second" giving Seconds, and nothing gives null. The second is the IntervalMapping dictionary from LevelTypeEnum.TimeYears through TimeSeconds. The file also builds a DateTime parser by wrapping delegates. The base delegate reads the year and returns January 1. An equality check on Quarters adds a quarter offset, and otherwise anything below Quarters adds a month offset. An equality check on Weeks adds a week offset, and otherwise anything below Weeks adds a day offset. Hours, minutes and seconds are then added for intervals below Days, Hours and Minutes.

The enum these names come from has been unified. Other files are moving from a mix of Year, Quarter, Hour, WeekOfMonth and Days to Year1, Quarter1, Hour1, Week1, Day1, so the plural members used here are gone and every reference breaks. The fix is a direct rename: Years becomes Year1, Quarters becomes Quarter1, and so on through Seconds becoming Second1. This applies to the keyword branch, the dictionary, every buildParser and getIndex argument, and every comparison. I am not adding obsolete aliases back onto the enum. Aliases would leave several names for one value, which is exactly the confusion the unification removes, and the sibling files are already moving off the old names.

The real risk is the relational comparisons. The parser relies on finer intervals having smaller numeric values than coarser ones: "interval < Quarter1" must mean month or finer, and "interval < Day1" must mean hour or finer. I need to check that Second1 through Year1 keep that descending order in the new enum. Any multi-step members placed between them, such as a two-month or fifteen-minute value if the enum has one, would also fall into these branches, so I should check where they sit. A week interval should still skip the day step and go straight to the week offset. That depends on the Week1 equality check coming before the "< Week1" branch, and I am keeping that structure.

The keyword order in the name check stays as it is, because the comment warns that reordering changes the results. The null fallback for unrecognised names also stays. Only the returned member names change. The dictionary keeps its eight LevelTypeEnum keys, and each maps to the matching one-step member.

Outside this file, other code needs a look. The formatted-date dimension, the document model defaults, the granulation switch defaults and the name-to-index lookup all move to the new members, and some switch on Month1 and Week1. Any persisted XML or data-contract values written with the old member names, such as a CalculationInterval stored as "Hour", probably need a compatibility check, because serialization by name would no longer match. That belongs with the serialization code, not here.

A test should cover each level-name keyword and confirm the returned member, plus the null result for an unknown name. It should check every IntervalMapping entry. It should also run the parser end to end. Quarter 3 should give July 1. Week 3 of a month should give the 15th, counted from the month start. A day-level interval should apply the month and day steps but no hour step. A second-level interval should apply the month, day, hour, minute and second steps, with hours, minutes and seconds added 0-based.